When a placed block knocks out a prism or mirror, the game refunds that piece to the player's stock. On levels where a piece type is unlimited (balance -1), the refund adds 1 to the balance and turns unlimited stock into a single piece. Unlimited stock should stay unlimited after such a return.

The map code walks the components that depend on a removed or blocked cell. For each Prism or Mirror it finds there, it adds 1 to availableComponentBalance for that type and then calls RemoveComponent. That is right for finite stock. But -1 marks unlimited stock, so the refund moves it to 0, and the player can then place only one more of that piece. I will make each refund happen only when the current balance is at least zero. That leaves -1 alone and keeps finite counts, including 0, working as before. I prefer this to a special case after the add, because a refund has no meaning for unlimited stock. The check goes on both the prism branch and the mirror branch.

For the test, I add to the existing GameMapTests case. It builds a level with a laser, a block piece and a target cell, and sets both balances to -1. It places a prism at (3,5) and then a mirror at (1,2). It checks that a Block now sits at (3,5) and that the Prism balance is still -1. The finite-stock assertions already in that test still cover the normal refund.